Spells whose WinAnim or HitAnim uses one of the newer SlotsAnimationType values cannot be read back. Values 134 to 138 (Generic_Low_1, BurstingLarge_Cthulhu_Random_1, Bursting_Cthulhu_Spawn_1, OverlapAll_WildRotate_8, OverlapTop_PunchExpand_3) are rejected with an enum exception. The whole BaseSpell read fails instead of loading the animation. The same values should round-trip like every other known animation code. The 89 to 98 gap and anything outside the known codes should still be rejected as before.

When BaseSpell is deserialized, each of WinAnim and HitAnim is read as an Int32 and stored only if it falls in 0–88 or 99–133. Anything else goes to ThrowEnumException. The enum now has members numbered 134 through 138, and the range check was never moved up. So a stored spell using one of those animations breaks the read of the entire object. The comment above WinAnim says the ranges must track SlotsAnimationType, and this check is what fell behind.

The fix is to move the upper bound from 133 to 138 in both the WinAnim and HitAnim checks, and to update the comment text to match. The comment above HitAnim says the two checks must change together, so I change both at once rather than factoring them into a shared helper. I keep the inline range form the surrounding code already uses, and the 89–98 gap stays rejected. This is only the reading side. The writers, WriteSlotsAnimationValue and the per-member switch statements, and the other switch-based readers also need the same bound and the five new cases. Otherwise a value could be read but not written, or the reverse. Those go in alongside this.

A test should round-trip a BaseSpell with WinAnim and HitAnim set to 134 and 138. It should also confirm that 139, 90 and a negative value still throw, and that 88, 99 and 133 still read correctly at the old edges.